Breaking a hoarder bug's nest has no test coverage yet. We need tests that hit a grown nest until it breaks, and check what follows: its bugs get angry, the stored items are thrown out, the break sound and particles play, and a stage-3 nest leaves a chunk that is kept in the save until it is sold.

Writing these tests exposes a problem in the shared wait helper. Waiting on the worker thread that builds the nest model uses up the in-game time budget. A slow build can therefore fail a test even though the game itself is behaving correctly.

Today `Until` counts `t` from zero up to `seconds` in steps of 0.02. On each pass it checks `done`, sleeps 5 ms if `BugNest.Current` is `Making`, and then calls `StandIn.Step()`. So every frame counts against the game-time budget, even the frames spent waiting for the worker thread. The chunk test will wait up to 10 seconds for a `NestChunkTag` to appear. On a slow machine the model build could use up that budget, and the test would fail for the wrong reason.

My plan is to advance `t` only on frames where nothing is being made. I also want to step at the loop's increment so every pass still runs a frame. The risk is that a build stuck with `Making` true would then never time out, so I'll add a `Stopwatch` with a hard cap of 60 wall-clock seconds. I'll drop the sleep to 2 ms so the loop checks more often. An ordinary tick count wouldn't work here, because the goal is to measure game time without the build, and wall clock is the right guard against a stuck build. The return value still ends in a final `done()`.

The break tests need a few helpers. `Player` takes a slot from `allPlayerScripts`, marks it `isPlayerControlled`, and places it at a given spot. `GameAssets` creates what the break effect looks for in the loaded game: an HDRP/Lit material named "Concrete" and clips named "HitDirt", "RockCrumble1" and "BeeHiveDrop". The effect probably finds these by name, so the test world has to provide them. `Clip` builds a short sine tone, so the sound has real data and can actually play. `Break` hits the model's `NestHitbox` until `Growth.Broken` is true, waiting 0.3 s between hits. That wait probably respects a hit cooldown. I'll cap it at 20 hits so a nest that never breaks can't hang the run. It returns the hit count, so a test can check the nest's health.

The World snapshot must also include the Dawn assembly. Otherwise Dawn's save statics would carry over from one test to the next. The tests should pin down several things. The first hit leaves health at 3 and the bug angry at the player. The fourth hit breaks the nest. The bolt is no longer stored, can be grabbed, and lands at y 0. A `BestiaryRedux_NestBreak` source is playing and `NestBreakFx` has particles. For stage 3, the chunk has a positive id, a `nest_chunk_` save key, a value between 70 and 110, and a shape message sent to the joined client. Its id survives the ship save, and its key is removed once it is sold.